Some campaign and start tests overwrite mission story data before asserting. StartTests sets act1_m02's StoryOutro, and CampaignTests set outros and PostMissionIntel. The tests then only check the placeholder text they planted, not the real mission content. They should run against the content as loaded and still check that it flows through to the intro screen and the save state.

In the story-review start test, I assign `outro.StoryOutro` a hand-written line, "L::dossier_m02::DEPOT::Kovacs is awake.", and then assert that the "LyraText" label shows "Kovacs is awake.". This only shows that the screen echoes whatever I plant. The real act1_m02 outro is never exercised. If its data were malformed or missing, the test would still pass.

I'll drop the override and build the expected text from the loaded data. I split `outro.StoryOutro[0]` on "::" and take element 3. That relies on the real first outro entry using the same four-part line format as my old placeholder, which I should confirm in the mission data. Otherwise the index throws. I'm not hardcoding the current real line, so a later copy edit won't break the test. The review-mode checks stay as they are: no save is written, the save file is unchanged, and no errors are raised. CampaignTests gets the same treatment for `PostMissionIntel` and the outros in its register-mission test.